Callers of the callback info queries (general callback info, node info, sequence info, SOS info) get results back only as boxed objects in an object array. They need to pass a typed int, long or double array and receive the value already converted to that type, so they no longer cast from object at each call site.

Today CPXgetcallbackinfo fills an Object[] slot with whatever boxed value the native query yields, and the same object-array form exists for the node, sequence and SOS info queries. Callers who know the expected type, such as an int count or a double bound, have to unbox and convert every time. The boxed type may not match the type they want, so a plain cast can fail.

I plan to add an overload of each query that takes a plain Array. It calls the existing object-array version and passes the value on to a shared helper, SetResult. The helper uses Convert.ChangeType on the array's element type and writes slot 0. Reusing the existing overloads keeps the native handling in one place. When the native call yields null, the target is left untouched. A test should check that a long result lands correctly in a double[] and in an int[], and that a null result leaves the array unchanged.